The device-management main window cannot be built yet because it sets several members on the right-hand data views that those views do not expose publicly, and one log type name is ambiguous. The application now starts at a sign-in window and opens the main window after it. Signing out should really end the user's session before the program returns to sign-in. Exporting a report when no device record is available should not crash. The goal is a main window that compiles, opens after sign-in, signs the user out cleanly and tolerates a missing device on export.

The main window view model handles menu switching between the four views, report export and sign-out. Each time the window type changes, it resets the read and database right-hand views. It sets `FilterIsOpen` and `ExpandIsOpen` to false and swaps their view-options image. When a device connects, it also clears `ReadRightdataViewModel.tempdevice`. `RightdataViewModel` has no public `FilterIsOpen`, `ExpandIsOpen` or `tempdevice` yet, so none of these assignments compile. There is also an unqualified `OperationLog` that probably resolves to more than one type, because several namespaces are imported at the top.

For the missing members, the choice is between adding them to `RightdataViewModel` now or leaving the calls out. Adding them properly means binding them to the filter and expand popups in the right-hand view. That is a separate piece of work and needs a look at how those popups open today. So I'm commenting those lines out in place, with a note that the property does not exist yet. That keeps the intent visible for when the properties arrive. It does mean that until then, switching views does not close those popups, and that gap is worth tracking. The neighbouring `ViewOptionsImage`, `VisibilityTrimData` and `SetISuperDevice` calls stay as they are. For the ambiguity, a using alias pointing `OperationLog` at `TempCentre.BLL.OperationLog` settles it for the whole file without touching each call site.

In the report export path, `device` is filled from `GlobalCommon.tempDevice.Clone(false)` inside nested conditions. The very next statement reads `device.RecordName` to build the PDF path under `GlobalCommon.DataPach`. If none of those branches assigns `device`, the export throws a null reference. A plain early return when `device` is null is the smallest fix. Whether the user should also get a message is a fair question, but the surrounding code decides that elsewhere.

Sign-out is the part that ties to startup. The logout command sets `IsLoginOutCommand` to true, closes the window and then sets the flag back to false. The application now subscribes to the main window's `Closed` event and restarts the program when that flag is true. This works because `Close` raises `Closed` synchronously, so the handler still sees true. The command never ends the signed-in session, though. I'm calling `LoginCheck.SignOut()` first, before closing, so the session is over before the restart brings up the sign-in window. I still need to check that `SignOut` behaves well when called while the window's own closing command also runs.

Beyond this file, the main window needs code-behind that hooks the inactivity timer through `GlobalCommon.AppTimer_WindowEvent` and forwards `Closing` to `OnClosingCommand`. On `Closed` it should call `UnregisterNotification`. The application startup sets up the data folder, the database path, the edition from the registry and the language. It then shows the sign-in dialog and, on success, opens the main window.

Tests should cover four things. The project builds. Signing out ends the session, and the `Closed` handler sees `IsLoginOutCommand` as true, so a restart follows. Closing the window any other way does not restart. Exporting with no device selected returns without an exception and without writing a file.